The two list controls that show a row of year buttons each build that row with their own copy of the code, and the copies have drifted apart. One reads the first lease year through a query built by pasting the file id into the SQL text. The other uses a parameter and can also widen the range from its own query. The lease list also throws its buttons away and rebuilds them on every fill. Both lists should build, check and react to their year buttons the same way, with the same query.

In this control, the year-row code creates a FlowLayoutPanel, docks it at the top at height 26, hides it, and turns off wrapping. When it refreshes the years, it starts from the smaller and larger of the current year and Year. It runs YearsSql(), or a default MIN(strftime('%Y', Contract_Date)) query on LEASE, with an @File parameter. It widens the range from the two columns it reads back. It rebuilds the radio buttons only when the count or the first year has changed, and then checks the button whose tag matches Year. The other list does the same job by hand. It concatenates AppData.Id_File into its SQL, clears the panel every time, and only ever goes up to the current year. That is two copies of the panel setup, the query, and the button wiring. They are already inconsistent, and any fix to one will miss the other.

I'll pull the three pieces into one shared static helper. The first creates the panel. The second widens a first/last pair from any two-column query that takes @File. The third fills a panel with buttons and hands the pressed year to a callback. I'm putting the lease "first year, NULL" query there as a constant so both lists run the same text. This control keeps its YearsSql() override and falls back to that constant. The comparison against the current Year stays in each caller's callback, not in the helper. That way the helper stays generic, and each list keeps control of its own field (Year here, _Year in the other) and its RefreshList(-1) call. A shared base class would also work, but the two lists don't share one for this, and a static helper is the smaller step.

For edge cases, the fill helper should guard against reading Controls[0] on an empty panel. Here the range always holds at least one year, so that guard is cheap insurance. The other list has to cope with a file that has no leases. It will start First at int.MaxValue and fall back to the current year when nothing widens it. Its last year stays fixed at the current year, and it still clears the panel when in design mode or when the database is closed. Buttons now get their checked state after the handler is attached. Each caller's year check stops that from triggering a refresh when nothing changed.

A test should check the following. A file whose first lease is a few years back gives one button per year through the current year, with the list's year pressed. Pressing a different button sets the year and refreshes once, and pressing the already-selected year does nothing. Filling again with the same range keeps the same button instances. A file with no leases gives a single button for the current year. A custom YearsSql that returns a later last year extends the row.